The sleep-check helper in the bonus game takes its four inputs as str0 through str3. Those names say nothing about what they hold. The doc comment describes the inputs as animal strips, so readers have to map each generic name to a strip by hand. Rename the parameters so the signature matches the documented meaning, with no change in behaviour.

GetCheck takes four strings. It finds the shortest length among them and walks each index up to that length. Where all four characters match and the character is 'Z', it appends the index to the "Error Sleep" result and sets IsError. The summary already talks about strips and about the comparison stopping at the shortest strip. The parameter names str0 to str3 are the only part that doesn't follow that wording, so renaming them to strip0 to strip3 lines the code up with its own documentation.

The method is private static and callers pass these arguments by position. Call sites therefore probably need no edit, though I'll check that none uses named arguments. Every reference in the body has to change together, including the min-length comparisons, the equality chain and the 'Z' test, so none is left pointing at an old name. The logic doesn't change: the minimum-length bound, the strict less-than loop and the IsError handling all stay as they are. Existing tests of GetCheck output should pass untouched. The useful case to confirm is strips of unequal length with a shared 'Z' column.